Several random picks, the lane choice, the dropped-item choice, the item's z offset and a color index elsewhere, wrap integer Random.Range results in Mathf.FloorToInt or Mathf.Round. These wrappers do nothing and suggest float ranges are involved, which confuses readers. The picks should read plainly while producing exactly the same values as today.

In RCGGameController, createLaneIndex comes from Random.Range(0, lanesList.Length), and the item pick from Random.Range(0, objectDropList.Length). Both pass ints, so the int overload already returns an int from 0 to Length - 1, and Mathf.FloorToInt on it is a no-op cast. The z offset uses Random.Range(-objectDropOffset, objectDropOffset) inside Mathf.Round. The comment beside it says the int overload applies and the default offset of 4 gives a whole z from -4 to 3, so objectDropOffset is probably an int and the rounding does nothing. I should confirm its declared type, because if it were a float, removing Round would let the item land on fractional z values and the max would become inclusive. The color index in the RoadCrossing namespace has the same FloorToInt pattern and gets the same cleanup.

I'm dropping the wrappers rather than adding casts or a helper, since the int overload already says what we mean. A test should pin down that lane and item indices stay within 0 to Length - 1 and that item z offsets stay whole numbers from -objectDropOffset up to objectDropOffset - 1.